Callers of the display client's Payment and Cleanup calls cannot tell whether the display service accepted the request. Both methods send the request and discard the response. Callers need a simple success or failure result so they can react when the display update did not go through.

Right now Payment and Cleanup each build a POST RestRequest with the workstation as a query parameter, call _client.Execute synchronously, and assign the result to a local `response` that nothing ever reads. The methods return void. Whether the service answered with an error status or the request failed outright, the caller learns nothing. The comment already says the caller blocks until the service answers or the request fails, so the outcome is available. It just gets dropped.

I'll change both methods to return bool and pass back the response's IsSuccessful. A boolean fits these fire-and-report calls better than exposing the whole IRestResponse or throwing. IsSuccessful is false both for transport failures and for non-success HTTP statuses, which is the distinction callers care about. Existing callers that ignore the result still compile. Any interface these methods implement probably needs its signatures updated too, so I need to look for one. Tests should check that a success status gives true, and that both an error status and a failed connection give false.